When a player with no power-ups left taps one in a level, nothing opens. The booster purchase dialog has no route in the scene state table, so the player cannot buy a pack there. Tapping should open the purchase dialog, and a purchase should activate the power-up.

The transition table wires the ShowDialogs trigger to open ExitAppDialog on the Dialog layer. It also closes the dialog when the target is InvisibleState. There is no entry for DialogsStateMachine.States.BoostersDialog, so when that state is requested no controller is created and the Dialog layer stays empty. The fix is one more Open entry for ShowDialogs with BoostersDialog, pointing at BoosterPurchaseSceneStateController. It follows the ExitAppDialog entry rather than adding a special case elsewhere. Closing probably needs no new entry, because the dialog should close itself when the bought sequence ends. Whether CloseDialogFromSequence moves the machine back to InvisibleState or closes some other way still needs a look.

A test should play a level until a power-up's stock is spent, then tap it. It should check that the Dialog layer holds BoosterPurchaseSceneStateController. It should then post the purchase event and tick until the layer is empty. Last, it should assert that coins went down, the booster count is above zero and the power-up is active.